Passive issue can hang or fail silently. When one cabinet fails to begin its issue, the cabinets after it that never started still leave the manager waiting for them, so the issue never ends. Also, a user without vending access on the crib gets no message. Instead, the issue should end promptly and the user should be told why it didn't start.

Right now, when `BeginIssue` returns false for a machine, I remove only that machine's crib from `_scanningWaitHandles` and `_endingWaitHandles` and break out of the loop. The machines after it in `machines` were never started, but their wait handles stay registered. The wait for all handles then probably never completes, and `EndPassiveIssue` never fires. The fix is to remove the failing machine and every `IPassiveIssue` after it. I do that by skipping up to the current machine, which covers both cases in one pass. I also close the handles before clearing the dictionaries at the end, so they are not leaked. I still unhook `EndIssue` and `Scan` only on the failing machine. The earlier ones are still running and need their events.

The no-access branch throws inside what looks like a background delegate, so the exception probably goes nowhere and the user sees nothing. I route the same message through `ATRLiteManager.Global.OnErrorMessage` instead. Tests should check two things. First, a stuck cabinet inserted first still lets `EndPassiveIssue` fire within a timeout. Second, with `StopLoginOnDisconnect` set, a single error arrives that ends with "User does not have vending access to this machine".